The SMTP settings page in the GPS monitor settings crashes when it is shown without having been set up by its host activity, for example after Android recreates the fragment on rotation or after the process is restored. The page should open normally in that case, with its captions localized and the saved SMTP server, user, password, SSL and port values filled in.

In the view-creation method, the fragment looks up its input panels and then reads m_centralActivity.LocalizedStrings to set their captions. It also relies on fields such as m_smtpServerName, m_UserName, m_Password, m_blnEnableSSL and m_iPort. All of these are probably filled in only by whatever code builds the fragment inside MonitorGPSSettingsActivity. When the system recreates the fragment through its default path, that setup never runs. m_centralActivity is then null and the first caption assignment throws.

My fix is a fallback right after the view lookups. If m_centralActivity is null, I take it from Activity, cast to MonitorGPSSettingsActivity. I then reload the five SMTP values from MainActivity.AppActivity.MonitorGPS.MonitorSettings.SMTPSettings, the same stored settings the page edits. I chose this over saving and restoring fragment state because those settings are already the source of truth, and it needs no changes elsewhere. When the host has already set things up, nothing changes. One thing to confirm is that MainActivity.AppActivity and MonitorGPS are not null after the process is restored. A test should recreate the fragment and check that the captions are localized and the inputs show the stored SMTP values.